The rhino sighting import reads each row's "Age" value into a local variable called `setting`, in all three places where sightings are built from imported rows. The name says nothing about what the value is, which makes the age-class check (only A to F kept, any case, otherwise empty) harder to read next to the `gender` handling that follows it. I want the variable named for what it holds, the age class, consistently in all three import paths. Import behaviour must not change: the same values should be kept or blanked as today.

The importer builds a `cRhinoSighting` per row in three places: two loops over `sorted.Rows[s]` and one loop over `row`. Each one reads the "Age" column, upper-cases it, and stores it in a string called `setting`. The code then compares that string against "F", "E", "D", "C", "B" and "A". On a match it becomes `rhinosight.age`; otherwise `age` is set to "". Right after that comes the same pattern with a variable named `gender` for the "Sex" column. That contrast is the problem. `gender` says what it is, while `setting` reads like a configuration value, and a reader has to trace it back to the "Age" column to understand the check.

I'm renaming it to `ageclass` in all three blocks. That matches the existing comment, which already calls these values "age classes", and it pairs naturally with `gender`. The other option the code suggests is to pull the repeated A-to-F check into one shared helper, since it appears three times. But that changes structure, not just naming, and is a separate decision. Here I only want a name change with identical behaviour: the same `ToUpper()` call, the same six comparisons, and the same empty-string fallback.

Each declaration lives inside its own loop body, so the rename is local to each block. Before making it, I still need to confirm that no `ageclass` is already declared in those scopes, so the new name doesn't clash. I also need to check that nothing later in those blocks still refers to `setting`; the compiler would catch either mistake anyway. No other files should need to change. A test should pin down that behaviour is unchanged across all three paths. Lowercase inputs like "c" should come out as "C". Inputs like "G", "AB" or an empty cell should give an empty `age`. That way the rename cannot quietly change which values survive import.